On the POS sale screen, pressing Escape should back out of one thing at a time, in a fixed order. First it closes the payment panel. Then it clears the product search. Then it leaves return mode. Only once nothing is left to undo should it send focus back to the barcode field. Cashiers use Escape to back out of mistakes. If one press wipes several layers, or jumps focus early, they lose state they meant to keep. This order needs to be covered by a test so it cannot quietly regress.

The sale-screen tests build a PosViewModel inline by passing the ApiClient, a LicenseStateService wrapping a new LicenseApiClient, and an empty callback. The payment-split test does this, and so does the settings test in PosExtrasTests. A new Escape test would be a third copy. I'd rather have one internal static factory on PosSaleTests that takes the api and returns the view model. PosExtrasTests can then call it and drop its BridaVex.Licensing.Services using. I'm keeping the helper in the test class instead of adding a fixture, because all it saves is the licence wiring and the no-op callback.

The test should pin the order exactly. I open the payment panel, type "kola" into SearchQuery and switch on IsReturnMode. After the first EscapeCommand, only PaymentPanelVisible should be false, and the search text and return mode should be unchanged. The second press clears SearchQuery to an empty string and still leaves return mode on. The third press turns return mode off.

The subtle part is focus. I count FocusBarcodeRequested events and assert the count is zero after the third press. That way a layer being dismissed never also triggers a refocus. Only the fourth press, with nothing left open, should raise it, exactly once.

How the view model orders these checks is in its own code, and I still need to look at whether it matches this sequence. The test is written to fail if any layer is skipped, combined with another, or reordered. It should also fail if the barcode focus fires early.